Super evolution ("job 27") is covered twice. One test calls the network request directly. The other drives the actual UI taps, but it only dumps play lines to a temporary file for debugging and never waits for the animation or returns to the list. I want one trustworthy test of the real player flow, and the network-only duplicate retired.

The network-level test, SuperEvolutionMakesTheTablesPetFromItsFoods, gives the player pets and currency. It initialises SuperEVODataManager, takes listData[3], and calls net.RequestSuperEVO with the target and the foods. It then asserts that a number-3 pet appears, that coin and stone fall by the config amounts, and that the foods are gone. The tap-driven test in the other file asserts the same outcomes through the UI. So the network one adds little, and it skips the path players actually use. I am removing it here rather than keeping both, because they would drift apart.

To make the tap test hold on its own, it should play the taps, wait until SQYUIController.CanTouch (the foods merge and the new pet is shown), then go BACK. The debug dump to /tmp goes. The start button in SuperEVOView is probably touched through a collider it may lack, so the setup that loads SuperEVOManager needs to add a BoxCollider to view.start when view._start is null. The test should keep pinning down that the foods vanish and that the number-3 pet count rises by exactly one, and probably also the coin and stone cost.